In the lobby's stage scroll view, the loop that builds the stage buttons uses `count` and `stage` as local names. `count` is really the map number being checked, and `stage` is really how many buttons have been made. The names read backwards, so the loop is hard to follow. I want clearer names with no change to the buttons built or to `minStateNum`/`maxStateNum`. The same goes for similar vague locals in the other game scripts.

The loop keeps two counters. `count` starts at 0 and goes up by one every pass. When it is 0 or less, the loop builds the first button and sets `minStateNum = 0`. Otherwise it builds a button only if `stateData` has that key. It passes the key to `CStateNum.Setting` with the matching `stateViewSprite` entry, or null if there is none, and with `mapData`. `stage` goes up only when a button is built. It drives the `stage <= stateData.Count` guard, sets `maxStateNum = stage - 1`, and goes to `Setting(stage)`. So `count` is a map index and `stage` is a created-button count, which is the opposite of what the names suggest. I will rename them `mapIndex` and `mapCount`. I won't restructure the loop into a for over the dictionary keys, because that would change the order and the termination rule, and this work is meant to change names only.

Each rename has to reach every use. That means the `ContainsKey` checks, the sprite and `mapData` lookups, the `Setting` argument, `maxStateNum`, and the final `Setting` call. I need to be sure no stray old name stays behind. The rest of the sweep is done by hand and follows the same rule. In `CEditorManager`, `tempCounter`/`totalDataCheck` become `buttonCount`/`stateNum`. The `temp`, `go1` and `bkDatas` names go the same way. A check should confirm the lobby shows the same number of buttons, in the same order, with the same sprites, and the same `minStateNum`/`maxStateNum` as before.